The automatic throne-upgrade loop quits too early. It stops as soon as no storehouse can be built or upgraded, even when the throne's missing resources would already fit in existing storage. The player is then left without the throne upgrade they could get. The loop should keep running while the throne has a next grade and its shortfall fits storage, as well as in the storehouse cases it already handles.

Right now `CanContinue` returns false in two cases: when the throne has no next grade, or when neither `CanUpgradeAtLeastOneStorage` nor `CanBuildAtLeastOneStorage` holds. The loop body only checks the shortfall against the upgrade price for storage room, yet the continuation test never looks at that shortfall. So once storehouses are maxed or can't be placed, the loop ends even though the throne step itself could still proceed. The fix is to compute the throne's shortfall the same way the loop does. That means calling `GetInsufficientResources` on `ResourcesCollection.CreateFromData(throne.Room.UpgradePrice)` against `OurResources`. The loop should then continue when `HasEnoughPlaceForAllResources` accepts that shortfall. The storehouse checks stay as the fallback. I'm choosing this over dropping the storehouse check entirely, because then a throne whose shortfall can't fit and whose storage can't grow would spin for nothing.

Diamond affordability is still not checked here. The cap of 100 passes still bounds the loop in case a pass changes nothing. The summary doc and the comment above the loop both state the old stopping rule, so they need rewording. A test should cover the case where storage can't be built or upgraded but the shortfall fits: the loop should keep going. It should also cover the case where the shortfall doesn't fit and storage can't grow: the loop should stop.